When a bundle dialog (regular or mega) opens from the main menu, it plays the bundle-open sound rather than a sound meant for the dialog appearing. Opening the dialog should play its own dialog cue, so the sound matches what the player sees.

In MainMenu, both branches queue a DialogIntention through Hive.DialogManager. One is "MegaBundleDialog" for Mega40 and Mega60; the other is "BundleDialog" for every other bundle. Both pass sound: Audio.BundleOpen. That name reads as the sound for actually opening a bundle, not for showing the dialog, so the wrong cue plays on appearance. The Pig dialog has the same problem with Audio.PigAppears and is being switched to Audio.PigDialog. So the consistent fix is a per-dialog entry, Audio.BundleDialog, used in both branches.

I keep one shared cue for the mega and regular dialogs rather than adding a separate mega sound, because they already shared BundleOpen. The Audio.BundleDialog entry needs to exist and point at the right clip, which still needs a look. BundleOpen may still be used elsewhere, possibly where a bundle really opens, so I leave it alone. A check should confirm that both bundle types queue their dialog with Audio.BundleDialog.